Report handling for Amazon downloads uses the wrong report types. The merchant listings report is saved as XML when it is really CSV. The browse tree guide is not saved as XML at all. Listings are only imported to the database from the back-compat listings report. The test commands for browse tree guide and inventory also request the wrong reports. Each report type should be saved in its correct format and routed to the correct database import.

Today the report-saving code picks the file extension by checking whether reportType is _GET_MERCHANT_LISTINGS_DATA_. It treats that one type as XML and every other type as csv. The XML report we actually get is the browse tree guide, _GET_XML_BROWSE_TREE_DATA_, so the merchant listings flat file ends up saved with an xml extension. On the import side, _GET_FLAT_FILE_OPEN_LISTINGS_DATA_ goes to SaveInventoryReportInDb, which is correct. SaveListingsReportInDb, however, only fires for _GET_MERCHANT_LISTINGS_DATA_BACK_COMPAT_, so the ordinary merchant listings report is never imported. The type names look like they were swapped or mixed up, and that is the cause.

I'm going to fix the enum values at both decision points and leave the structure alone. That means swapping the XML check to _GET_XML_BROWSE_TREE_DATA_ and routing _GET_MERCHANT_LISTINGS_DATA_ to the listings import. After this, the back-compat report is only written to disk as csv. I also need to update the comments so they name the correct types. The test commands in the other view model should request the browse tree guide for BTG and the open listings report for inventory, so they exercise these paths. A test should pin the extension chosen for each type and check which import method is called.